The enum that describes where labels sit on a symbol frame has an unreadable name, `l1Il1lliI1ii1`. The name says nothing about its purpose. Every filter in the export code that picks block elements by their parent's `BildzeichenRahmenPosition` has to spell out this name, so the label-placement logic is hard to read, review or search for. The enum should get a descriptive name that matches its documented purpose, "position of the labels on the symbol frame". All references to it should follow. Export behaviour must stay exactly as it is.

Today, each label-placement routine in this export file filters `items` with a `Where` lambda. The lambda casts `element.Parent` to `CanvasChild` and compares `BildzeichenRahmenPosition` against a member of the nested enum `CanvasChild.l1Il1lliI1ii1`, such as `Labels_Rechts_oben_Links` or `Labels_Rechts_unten_Rechts`. For each match it sets `BmkVorzeichenVertikal` to a `DockingPosition` and `BmkVorzeichenHorizontal` to a `HorizontalAlignment`. The logic works, but the enum's name is meaningless, and each comparison reads as noise. The only clue to its meaning is the summary comment on the enum itself.

The fix is a rename. In `CanvasChild`, the enum becomes `LabelFramePosition`, which is the doc comment's wording turned into a type name. The private field `bildzeichenRahmenPosition` and the public `BildzeichenRahmenPosition` property change their type to match. I keep the enum members as they are: `Labels_Rechts_oben_Links` and the rest are already readable, and renaming them would widen the change for no gain. I also keep the property and field names, since callers depend on them and they already say what they hold. Adding an alias or a wrapper type would only leave two names for one concept. A straight rename is cleaner.

In this file, every `CanvasChild.l1Il1lliI1ii1.X` becomes `CanvasChild.LabelFramePosition.X` in all five filters, and nothing else changes. The cast on `element.Parent` stays. As the existing comment warns, an element without a `CanvasChild` parent still throws there; that is a separate issue, outside this rename. The last two routines both filter on `Labels_Rechts_unten_Rechts` while setting different vertical docking. Whether that is intended deserves its own look, but I leave it untouched so this stays a pure rename.

Beyond this file, I still need to search the project for any other reference to the old enum name and update it. I also need to check whether anything persists or looks up the enum by its type name, such as serialization, reflection or saved settings. The member names and their underlying values do not change, so values stored by name or number should still read back. Only something keyed on the type name itself could be affected, and that probably does not exist, but it needs checking.

Since behaviour should not change, the main check is that the project compiles with no leftover references to the old name. A useful test builds block elements whose `CanvasChild` parents carry each `LabelFramePosition` value. It runs the placement routines and asserts that the resulting `BmkVorzeichenVertikal` and `BmkVorzeichenHorizontal` values are the same as before the rename.